The QuickBoost manager exposes duplicate members. IsSupport repeats IsSupported, and SetLevel and SetLevel_RealTime each have a second overload that takes QUICK_BOOST_LEVEL and only casts it to QuickBoostLevels. Callers should have one obvious way to check support and set a level, so the redundant surface should go.

Right now IsSupport just returns IsSupported, which is true when m_bclkPresets is non-null. The QUICK_BOOST_LEVEL overloads of SetLevel and SetLevel_RealTime cast to QuickBoostLevels and forward to the real methods. The QuickBoostLevels SetLevel writes REG_QB_CURRENT_LEVEL under REG_SUBKEY_EASYTUNE. The real-time version also pushes a BCLK through overclockMgr.SetData. These wrappers add no behaviour, only a second spelling. I'm deleting them rather than marking them obsolete because this looks like part of a wider pruning of pass-through members. The fan wrapper's forwarding GetTemperature goes the same way in this change.

Callers of IsSupport or the QUICK_BOOST_LEVEL overloads still need a look. I probably switch them to IsSupported and cast to QuickBoostLevels at the call site, and make sure the casts keep the same numeric mapping. I also need to check whether QUICK_BOOST_LEVEL has other users before deciding whether it can go. A test should confirm that SetLevel with each QuickBoostLevels value still writes the matching DWORD, and that IsSupported still follows m_bclkPresets.